Under a locale such as de-DE that writes decimals with a comma, the string setters for charge total, shipping charge, tax amount and state tax misread amounts like "12.50". They should read text amounts with a dot as the decimal separator on any machine, so the same request gives the same amount everywhere.

Right now setChargeTotal, setShippingCharge, setTaxAmount and setStateTax each take a string, parse it with Convert.ToDouble(string), and pass the result to the double overload. That parse uses the current culture. Under de-DE the dot is probably read as a group separator, so "12.50" would come out as 1250 rather than failing. Outgoing amounts are already formatted with a point, so reading them under the local culture is inconsistent. I will pass CultureInfo.InvariantCulture to each Convert.ToDouble call. I am keeping Convert.ToDouble rather than switching to Double.Parse, so the parsing behaviour changes only in culture. The try/catch that reports any failure, negatives included, as the numeric-value error stays as it is. I still need to check that System.Globalization is imported in this file.

The same kind of string parse appears in the sibling request classes and in the gift card handling. Those should move to the invariant culture together with these, so no setter is left culture-dependent. A comma-decimal string such as "12,50" will no longer be read as 12.5 under de-DE. Under the invariant culture it is probably taken as a thousands grouping, which is the accepted trade-off. A test should set the current culture to de-DE and call the string setChargeTotal with "12.50". It should then assert that the captured amount is "12.50", and it should restore the culture afterward.